The chest reward setup code is harder to read than it should be. The pool handle has a one-letter name, and the reward-item branch casts `drop.itemEnum` and `drop.treasureEnum` to their enum types, with a comment claiming they are stored as ints. That comment misleads anyone maintaining this. Tidy both spots so the code reads truthfully, without changing how pools are built or which rewards are shown.

In the pool initialisation, `p` holds the result of `PoolController.CreatePool("3dChestDrop")` twice: first to add the chest item type, then the layout dummy type, each with 10 and 25. A one-letter name in a block that already needs a comment to explain the double creation is noise, so I rename it to `pool`. The calls and arguments stay as they are. I am not merging the two `CreatePool` calls into one, because the comment says the second call is deliberate, and changing pool semantics is outside this cleanup.

In the reward layout, the code casts `drop.itemEnum` to `SeasonalItem` and `drop.treasureEnum` to `SeasonalTreasure` before wrapping each in a nullable for `SetItem` and `SetSeasonTreasure`. The comment says the value is cast from a stored int. I believe those fields are probably already typed as the enums, which would make the casts redundant and the comment wrong. I need to confirm their declarations first: if either is really an int, dropping the cast will not compile. If they are enums, plain assignment into the nullable works and nothing elsewhere needs to change. A check should confirm the build passes and that chests still show the right item and treasure icons, with both pooled types still spawnable.